The world-war camera helper keeps its own copy of the logic that holds the main camera within the allowed pan range, duplicating what the regular camera helper does. Both layouts should share a single clamping routine so the bounds behave identically and any fix lands once.

Right now WWCameraHelper.LateUpdate bails out when the world-war layout is off or Camera.main is null. Otherwise it clamps the main camera's x and y position to plus or minus GlobalVars.CAMERA_MAX_PAN_X and CAMERA_MAX_PAN_Y. CameraHelper.LateUpdate has the mirror-image guard and, as far as I can tell, the same clamp body. Two copies of the same bounds logic will drift apart.

I'll move the clamp into a public static CameraHelper.ClampPan that does the null check on Camera.main itself. Each LateUpdate then just chooses by layout flag and calls it. Making it static avoids the world-war helper needing a CameraHelper instance. I'm keeping the mutually exclusive useWorldWarLayout checks so only one helper clamps per frame. A test should pin down three things: positions beyond either bound are clamped, positions inside are untouched, and a missing main camera is a no-op in both layouts.